The mobile app's test suite has no check that a free account can reach the purchase page from the home screen. The "upgrade now" button there should open the purchase page, and a test should cover this so a broken upgrade path gets caught.

The mobile tests already drive the full app by rendering `CyveZo.App.Mobile.Components.Routes` in a phone-sized bUnit context after `StartAndSignInAsync`. Nothing yet covers the upgrade entry point. For a freshly signed-in account, which I take to be free, the home page probably renders a `button.upgrd-btn`, and that button should navigate to the purchase page. I want a regression test that clicks it and confirms the navigation, rather than a test of the button component in isolation, because what matters is the routing from home to purchase.

The home page loads asynchronously, so I wait up to ten seconds for the button before clicking. I follow the same pattern as the neighbouring tests. To recognise the purchase page I check that the markup contains `Resource.TermsOfUseLinkLabel`. This uses the localized resource instead of a literal string, so it holds in any language, and that label probably appears only on the purchase page. No production code needs to change for this test.